Every mapped column on MessageBoardItem is declared a primary key through its SqlParameter attribute. That covers Id, UserId, NickName, HeadIcon, HeadFrame, Sex, Content, Time, LikeCount, HasLiked and IsTop. So any SQL built from these declarations treats the whole row as the key. That is wrong, and it can make updates and matching behave badly. These columns should be ordinary mapped values. The ranking model that sits alongside it has the same problem and needs the same correction, so the models describe their data honestly.

Right now each mapped property on MessageBoardItem carries SqlParameter(SqlParameterType.PrimaryKey). Even LikeCount, HasLiked, IsTop and the Time wrapper are marked as keys, and none of them identifies a message. Wherever these attributes drive generated statements, every column probably ends up in the key part of the statement. A change to likes or the top flag could then fail to match the existing row, or look like a different row. This looks like a blanket copy-paste of the attribute rather than a deliberate composite key.

I plan to switch every one of these to SqlParameterType.Simple rather than keep Id as the single key. I am not sure these DTOs are ever persisted by key. They look like read models filled from queries, since HasLiked depends on who is viewing. Marking them all as simple parameters keeps them mapped without claiming any key semantics. The ranking model sharing this pattern, covering UserId through LevelIndex, gets the same edit. Timestamp keeps its MessagePack Key(7) and no SqlParameter, and Time keeps JsonIgnore and IgnoreMember. Serialization order is unchanged because all Key indices stay as they are. The new sync models in this batch use a bare [SqlParameter], so I should check that this means the same as Simple.

I still need to search for anything that reads the PrimaryKey flag on these two types to build WHERE clauses or upserts, and confirm none of it relies on the old marking. A test should take a MessageBoardItem and check that the attribute reader reports no primary-key members. It should also check that a MessagePack round trip still keeps keys 0 through 10, with Timestamp in key 7.